The folder tab's GUI tests do not yet cover three things. The messages window should list every message the history row counts. Clear, from both the menu and the toolbar, should empty both folder boxes. A folder conversion that fails should not be reported as complete and should not be added to the history.

These tests belong in a separate test class. That class should reuse the existing folder-tab helpers rather than copy them.

FolderTabTests already has helpers that any folder-tab test needs. Convert fills cboFolderSource and txtTarget, clicks Convert, then closes the resulting message and returns its text. CloseDialogs closes every open window except the main one. HistoryRows reads grdHistory's ItemsSource as HistoryItem rows. All three are private static, so a new class in the same test assembly cannot call them.

I could copy them into the new class, but two copies would drift apart. I could move them into GuiTestApp, but that would churn more code than needed. Making the three helpers internal is the smallest step. Their bodies stay exactly as they are.

The new tests should pin down three behaviours. First, the row count in the messages window equals the sum of the numbers in the history row's OriginalMessages. Second, each clear control leaves both folder boxes empty. Third, a conversion that fails on an unreadable file names that file, does not say "Conversion complete", leaves the history empty and re-enables cmdConvertAggregate.